The Soniox text-to-speech parser uses names that make it hard to read. The field holding the expected stream id is called `target`, which looks like the target language used by the sibling Soniox parsers. The buffer of joined PCM bytes is called `values`, which says nothing about what it holds. I want the names to say what they mean: the stream id the parser checks against, and the PCM audio it splits into chunks. This is a readability cleanup only. Parsing, the stream-id check, the buffer limit and the chunking must behave exactly as they do now.

Right now `SonioxTtsParser` copies its primary-constructor parameter `streamId` into a field named `target`. It compares each message's `stream_id` against that field and throws the "合成轮次不匹配" IOException on a mismatch. Messages without an id are still accepted. Audio is base64 text. Each chunk counts toward the 2,880,000-byte cap. Any byte left over from the previous chunk goes in front of the new one in a buffer called `values`. The even-length part is sent in slices of 3840 bytes, and a final odd byte is kept in `pending`. The logic is fine. The names are the trouble. `target` reads like the target language that `SonioxTranscriptParser` and `SonioxSpeakerParser` work with, and `values` hides the fact that it is PCM16 audio.

I'll name the field `streamId`, the same as the parameter, with `string streamId = streamId;`. With a primary constructor this means the field is initialized from the parameter, and the members then refer to the field. So the parameter is not captured a second time. I could drop the field and use the captured parameter directly, but an explicit field keeps the state in the same list as `bytes`, `pending` and `audioEnded`. The buffer becomes `pcm`. The sibling parsers get the same kind of cleanup: `isFinal`, `status`, `languageCode` and `translation` replace `sentence` and `value`, `translation`, `value2` and `item`. The ASR provider checks frame length against `AudioFrame.ByteCount` instead of a literal 640. That constant still needs a look to confirm it really is 640 bytes for a 20 ms mono PCM16 frame at 16 kHz.

This is meant to change no behavior, so the existing tests should pass without edits. It is still worth having tests that pin down three things. A message tagged with a different stream id must throw, while one without an id must pass. An odd-length chunk must hold back its last byte and place it first in the next chunk. Output must be split at 3840 bytes.